The change-tracking base class has no way to add a property to its skip list at runtime. Its method called IgnoreProperty only reports whether a name is already skipped, so a call that reads like "ignore this" silently does nothing. Callers need to register extra property names so that the snapshot, the dirty check and the rollback all leave those properties alone. The method's name should match what it does.

Today the class keeps the skipped names in the array m_arPropertiesToIgnore. The boolean IgnoreProperty(string) walks that array and answers whether a name is in it. That check guards three places: building the modified-properties list, taking the snapshot into m_objProperyChanges, and writing snapshot values back through the setters. Nothing lets a caller append to the array, and the query's imperative name invites misuse. So I'm moving the query to IsIgnoredProperty and giving IgnoreProperty the meaning its name suggests: a void method that appends a name.

The storage is a plain string array, so I grow it by one, copy the old entries across and swap the field. I'm not switching to a list, because every existing reader iterates the array. The append skips a name that is already present, which keeps the array free of duplicates. If a name is ignored after a snapshot was taken, the snapshot still holds its value. But the modified check and the rollback both consult IsIgnoredProperty, so that value is never compared or restored. I also need to confirm m_arPropertiesToIgnore can never be null when the append runs.

Other files probably call the old boolean IgnoreProperty. Since it now returns void, any use in a condition fails to compile rather than changing behaviour silently. Each such call has to become IsIgnoredProperty. Tests should check several things. After IgnoreProperty, changing that property leaves it out of GetModifiedProperties and does not make the object dirty. A rollback does not restore it. Calling IgnoreProperty twice leaves a single entry.